The welcome-screen panels use different calls to do the same thing. "Start now" and skip or cancel actions each return to the welcome screen through a different method. Starting a cloud sign-in or registration cancels any earlier request through a different service path in each panel. The LogIn panel should behave like the others: one clear way to go back, and one consistent way to cancel the previous request and show progress.

In LogIn, StartNow resets the page and then calls WelcomeScreen.NavigatePreviousScreen. Before awaiting LogInAsync, the login handler goes through GetUserSession().GetContext().GetTaskManager().AddTask with InCloudLogin, then calls UpdateScreenAndAlert. The other panels (register, restore password, 2FA, connecting) are moving to ShowWelcomeScreen. For cancellation register, restore password and 2FA are moving to GetUserSession().GetCurrentWindow().GetArchive().Stop(task), followed by a new WelcomeScreen.BeginTask. BeginTask sets the task on ConnectingToCloud and switches to that view, so its cancel button stops the right task. LogIn should use the same pair for InCloudLogin.

"Add a task" reads oddly when the intent is to cancel an earlier login attempt, so I use Stop and then BeginTask. I keep the existing order: disable LogInButton, SetSessionActive(false), stop, begin, await, SetSessionActive(true). That way double clicks still can't start two sign-ins. A test should check three things: StartNow lands on the welcome view, a second login attempt stops the first one's task, and the view shows ConnectingToCloud while the call is pending.